Several UI test classes each build a checkpoint, clear the slot, write the checkpoint and its "_village" file, refresh the slot menu, and then tap Play and the slot by hand. The copies have started to drift: one skips the "_village" write. The tests should all seed and open a save slot the same way, matching how the game writes saves.

In each test class the same steps repeat. It calls ClearSlot, builds a CheckpointData with SaveFileName set to "checkpoint" + slot + ".bin", calls SaveToDisk and SaveToDiskAfterVillage, calls MainMenuControl.UpdateSlotMenu, then OpenSaveSlots and TapElement("ContinueGameText" + (slot - 1)). Some copies hard-code "ContinueGameText2" and "checkpoint3.bin", so the one-based slot and the zero-based element index are easy to get wrong. The in-village pause panel test writes only the checkpoint and skips SaveToDiskAfterVillage. StartNewGame in GameDriver has its own copy of the open-slot steps. I'll add two helpers to GameDriver. WriteSave(slot, save) clears the slot, sets SaveFileName itself, writes both files and refreshes the menu. OpenSlot(slot) opens the slots and taps the slot.

I'm keeping writing and opening as two helpers, not one "continue" call. Some tests open a slot they seeded another way, such as a state save made through StateSaveLoading. Some do more after tapping, such as waiting for the village, not for the game. Callers pass a CheckpointData without SaveFileName so the helper always names the file. The village panel test will now also get the "_village" file. That matches the game, but I should check the test still passes. Callers keep calling ReturnToMainMenu first, because WriteSave does not. StartNewGame should reuse OpenSlot. The existing tests cover these helpers: each should still reach the game or village state it expects.